The calibration chart window has three problems. The x-axis caption ends up on the y-axis. After anchor mode has been used, the y-axis stays pinned at zero instead of following the data. The store button becomes active even when no variable is selected, so there is nothing to store the calibration for. Each of these should be corrected.

In the chart setup, the code assigns xTitle to AxisY.Title, right after configuring AxisY's grids. This is probably a copy-paste slip. The fix is to set AxisX.Title instead. In the non-anchor branch of the plot update, only AxisY.Maximum is set to maxY. A Minimum left over from anchor mode (fixed at 0) therefore stays in effect. Setting AxisY.Minimum to Double.NaN hands it back to automatic scaling. That is better than computing a minimum myself, because the chart already derives a sensible one from the points. I'll leave a short comment explaining why the line exists.

At the end of the handler that calls updatePlot, button2 is enabled unconditionally. Storing needs a target variable, so I tie it to varID.SelectedIndex > -1. Separately, the calibration string elsewhere now formats doubles with the German culture, so what is saved should probably parse back on any machine. Tests should check the axis titles, check that the minimum returns to auto after switching out of anchor mode, and check that the button stays disabled when no variable is selected.